In the custom grid's text cell, when a cell that is already being edited gets refreshed, the editing box goes missing under Mono. The user sees the cell drop out of edit mode on screen and loses keyboard focus, even though the grid still considers itself in edit mode. The refreshed editor should appear in the same place, visible, and with focus if the grid had it.

Under Mono, DataGridViewTextBoxCell's InitializeEditingControl puts its own text box into the grid and disposes the one the grid created. Our override spots this when DataGridView.EditingControl is not an ExGridExTextBoxEditingControl. It then creates one of ours, sets it through the non-public EditingControlInternal property, assigns EditingControlDataGridView and applies the cell style. On a first BeginEdit that is enough, because the grid positions and shows the control afterwards. On RefreshEdit, though, the control being replaced was already on screen, and nothing shows the new one, so it stays hidden. The new control is also never given EditingControlRowIndex.

Before calling base, I record the current editing control's Bounds, but only if it exists and is Visible. After swapping in our control, I set EditingControlRowIndex to rowIndex in every case. If bounds were recorded, I also apply them, make the control visible, and focus it when the grid is Focused or ContainsFocus. When the old control was hidden, as on a normal BeginEdit, the recorded bounds stay empty and the grid does the layout as before. A test should cover RefreshEdit during an active edit: the editor is visible at the same bounds and keeps focus, and a plain BeginEdit still behaves as it does now.